In TrackReader, the seek and decode paths use variables named as if they held byte counts (bytes, wantBytes). They actually hold sample counts across all channels, because the decoder seeks and decodes in samples. The mismatch misleads anyone who reads or changes the code. The names should say "samples", matching the comments, and behaviour should not change at all.

When seeking, the code converts the output frame to a source frame. It multiplies that by _srcChannels, rejects the seek if the result is above int.MaxValue, and passes it to _decoder.Seek. The comment there already says the decoder seeks by sample count across all channels, yet the variable is called bytes. When decoding a non-stereo source, wantBytes is wantFrames times _srcChannels. It sizes the float _scratch buffer and the span given to _decoder.Decode, and the return value is divided by _srcChannels to get whole frames. A float array indexed by that count holds samples, not bytes, so the name invites a wrong fix such as multiplying by sizeof(float).

I will rename bytes to samples and wantBytes to wantSamples and change nothing else. The int.MaxValue check, the cast, the scratch growth and the partial-frame truncation stay exactly as they are. These locals are private to their methods, so no other code needs updating. The renames elsewhere in the project are separate clean-ups. No new test is needed beyond what already exists. Any existing seek and multichannel decode tests should still pass unchanged, which confirms the rename is purely cosmetic.